Two MainWindowTests, the file round-trip test and the category save/import test, get their design file from Path.GetTempFileName(). That yields an empty, pre-created ".tmp" file, unlike the XML design files users actually save and import. These tests should use a fresh temp path ending in ".xml", so they exercise the real case.

Right now ADesignComesBackFromAFileWithItsControlsAndProperties and ADesignSavedForACategoryOpensAgainAndImportReplacesIt call Path.GetTempFileName(). That creates a zero-byte file on disk with a ".tmp" extension. The designer then saves a design to it and reads or imports it back. Anything in the save or import path that checks the extension, or treats an existing empty file differently, is tested against a case users never produce. Also, GetTempFileName fails once the temp folder holds too many ".tmp" files, which probably makes these tests brittle on busy machines.

The test code already has Catalogue.TempFile, which takes an extension. I'll use it with ".xml" in both places rather than renaming the path or building one by hand. That keeps these tests consistent with the other temp-file handling. I still need to check whether TempFile creates the file or only returns a path, and how it is cleaned up, so the tests don't leak files. The assertions stay as they are. They should still show that a design and its controls and properties survive a save and reload, and that import replaces a category's design.